When a saved configuration is loaded, the choices kept on each input button do not reach the record data until someone opens that button. Data sent or saved straight after loading therefore misses those inputs, unless the user first clicks through every configured button. After a load, every input that carries picks should already have its records written exactly as a click on its button would write them. The screen should then look as it did before: no button open, tabs disabled, and the tree header unchanged.

Today an input's picks are turned into Session.AllData only along the interactive path. ConfigurationBtnClick saves the previously open slot with SaveData(true), resets the tabs through ResetTabContentUI, reads the boxed int Tag, and runs the handlers that select the button's record. A loaded file fills Session.ButtonConfiguration, but nothing walks it, so the records of buttons that were never clicked stay empty.

I don't want a second writer that maps each pick to a record, because it would drift from what a click does. Instead I'll add a method that, for each config with Id from 1 to 30 and at least one step matching MainViewModel.IsDataPick, clicks a synthetic Button. Its Tag is config.Id.Value as an int, because a string Tag throws on the unboxing cast, and its Content is the button name. Configs without picks are skipped. I loop over a ToArray snapshot because the clicks probably touch the collection.

Only if at least one button was opened, I save the last one, since SaveData runs only when the next button is clicked. I then set ButtonConfig to a fresh ButtonConfigViewModel so no button stays open, turn TabBarEnabled off, and put back the TreeHeader captured beforehand. Where this method gets called after a load still needs a look. A test should load a file with picks on several inputs and check that AllData matches what manual clicks would produce. It should also check that afterwards no button is open and the header is unchanged, and that a file without picks leaves the UI state alone.